A handful of gameplay bugs in the arena update code. A bomb can be delivered to a base that has already been destroyed, but cannot be delivered at all once the carrier's own base is gone. Free artifacts slow down horizontally according to their vertical speed rather than their own. Hitting an asteroid does not count toward the player's shots-hit total. Projectiles stopped by horizontal barriers make no sound. Hazards and pickups that enter from the top or bottom only appear across part of the screen width. These should all behave consistently and as their comments describe.

The bomb delivery loop checks every player's base against the carrier. Its condition requires that p2.PlayerBase.BaseID differ from player.PlayerID, that the carrier have the bomb, and that player.PlayerBase.Alive be true. That last term is the wrong base. A carrier whose own base has fallen can never score, while a carrier can still arm a destroyed enemy base and collect the 10 points. The rule has to be about the target, so I'll test p2.PlayerBase.Alive and rewrite the comment to say the target base must still stand. The skip of the carrier's own base and the BombTimer behaviour stay as they are.

In the artifact drift block, the two Y branches use Velocity.Y / 50, but the two X branches also use Velocity.Y / 50 on the X component. The comment even says "2% of Y", which documents the bug rather than the intent. Because the X correction ignores X's sign and size, an artifact moving fast sideways with little vertical speed hardly slows. One with vertical speed can even be pushed the wrong way horizontally. I'll make each component decay by its own value over 50 and fix the comment to match. The ±0.3 thresholds stay.

When a projectile R hits an asteroid A, the branch plays AsteroidHit, kills the round and shrinks the asteroid by 1.5 on each axis. It never increments player.ShotsHit. Accuracy stats therefore undercount every shot that lands on a rock. Adding the increment there is enough. I should check that the other hit paths already count, so the stat stays consistent, and that this branch can't run twice for one projectile.

BarrierCollision plays BarrierHit only in the vertical-barrier branch, and its summary says so. That looks like an oversight rather than a design choice. I'll add the same sound to the horizontal branch, guarded by Game.SoundEffects, and reword the summary to say the hit sound plays on any barrier. Vertical barriers are still checked first.

The largest repeated bug is in the spawn code for four object kinds, W, B, PU and N. For Loc 3 (top) and Loc 4 (bottom), the X coordinate is lerped between 10% and 90% of ScreenBounds.Height. On a widescreen display that crowds these spawns toward the left side. The top-edge case even carries a comment admitting it uses height, not width. All eight sites need ScreenBounds.Width, and the stale comment goes. Shared code for these four blocks would be tidier, but they differ in object type. I'd rather make the smallest fix in each place than restructure the spawner now. The left and right spawn cases are a separate check.

Two related fixes land in other files. Player Four's base is placed at SafeBounds.Width / 2 plus Center.X, which puts it off-centre, so that becomes minus. The particle emitter's interval uses 0.2f / particlesPerSecond, which gives five times too many particles. It should be 1f / particlesPerSecond, and the comment example should say 0.1 seconds for 10 per second. Useful tests: a bomb carrier whose own base is dead can still score on a live enemy base, but gets nothing from a dead one. An artifact with only X velocity shrinks toward ±0.3. Top and bottom spawns cover 10% to 90% of the width. An asteroid hit raises ShotsHit by exactly one.